This score display has two problems. When the game starts, the "Nums" number object jumps to the origin of its parent and stays there, because its home position is recorded only after it has already been reset. Every later reset sends it back to the wrong place, not to where the designer put it in the scene. Also, while the score counts up, totals below 10 never change the first digit sprite, so single-digit scores show a stale number. Nums should start and reset at its authored position, and every running total from 0 up should display correctly.

In the Awake-style setup, the code looks up Nums, calls Reset(), and only then reads Nums.transform.localPosition into OriginalVec. The old comment says Reset puts Nums back at the zero vector. On that first call the field still holds its default, probably the zero vector. So Nums moves to zero, and zero is then captured as the "original" that every later Reset returns to. The fix is to read localPosition into OriginalVec before the first Reset, then let Reset run. I could instead make Reset skip the position on its first call, but that adds state just to work around a simple ordering mistake. The comment has to be rewritten too, because it currently describes the broken behaviour.

The second problem is in the count-up code. In each place where SaveScore is added to RunScore and StrScroe is rebuilt, the branch chain starts at RunScore >= 10. A single-digit total matches no branch, so ScoreNums[0] keeps whatever sprite it had. I'll put an RunScore < 10 case at the front of each chain that sets ScoreNums[0].spriteName to preName + StrScroe, and turn the existing two-digit test into an else-if. There are five copies of this block in the file, and they all need the same edit. I'm keeping a dedicated branch rather than folding single digits into the loop, because the other branches probably also handle placement for their digit count, and I don't want to change how they behave.

Edge cases: a total of exactly 0 takes the new branch and gives preName + "0". The new condition would also accept negative totals, which would produce a sprite name like preName + "-5". Scores here are probably never negative, but that still needs a look. The boundary from 9 to 10 has to move cleanly from the new branch into the existing two-digit one.

The same Reset/OriginalVec ordering bug is in the sibling score scripts in other game namespaces, and they get the same reordering and comment fix. Whether they also lack a single-digit branch still needs checking. A test should check that after setup, and after any later Reset, Nums.localPosition equals the position authored in the scene. It should also check that counting through 1 to 9 sets ScoreNums[0].spriteName to preName plus that digit, and that reaching 10 switches to the two-digit layout.